When the other side is a retain-source switch, the check for whether frequency lowering is on for that side always looks at program slot 1. It should look at the active program, so the result matches the program the user is actually fitting.

Right now the code first decides isOtherSideRetainSourceSwitch using the active program slot for side.Flip(). Inside that branch it then asks frequencyLoweringTrimmerHelper.IsFrequencyLoweringOn, but it passes ProgramSlot.Slot1 instead of the active slot. The existing comment admits this and says it copies what Initialize does. The result is that when the user is on any slot other than 1, the frequency-lowering state for the other side comes from the wrong program. One condition checks one slot and the next checks another.

I'll pass ProgramManager.Value.GetActiveProgram(eventData.FittingSessionId) so this call uses the same active program as the check above it, and I'll update the comment to match. I could have reused activeProgramSlot, but its type is unclear, so I'll ask the manager directly. Initialize probably has the same slot 1 problem and still needs a look. A test should use a non-slot-1 active program where frequency lowering differs from slot 1, and confirm that isFrequencyLoweringOnOtherSide follows the active program.